Tidy up the serial-port selection code. It currently assigns a variable and then immediately overwrites it, and a helper stores a value in a temporary only to return it. Simplify both spots without changing how the saved COM port is matched and selected.

When the port list is set up, the code takes the COM prefix of SelectedPort through getComPortSubstring and assigns it to selectedComPortName. It then overwrites that variable straight away with the first combo box item whose prefix matches. The first assignment is dead: its value is never read. If no item matches, FirstOrDefault gives null, and the String.IsNullOrEmpty guard skips the selection. So folding this into one declaration changes nothing, and the unused path of falling back to the raw prefix never existed.

In getComPortSubstring, the firstSubString local exists only to be returned, so returning port.Split(':').First() directly is equivalent. I keep the comment that explains the "COM1: ..." format. A null port would still throw as it does today. That is out of scope here. A test should confirm that a saved "COM3" still selects "COM3: description" and that an unmatched port leaves the selection unchanged.